Mission 25 ("destroy at most 10 objects during an item sweep") is awarded the moment a sweep starts, because the count is still low at that point. A sweep that goes on to destroy many more objects still completes the mission. The mission should only be granted when the sweep has finished and the total destroyed during it is 10 or fewer.

Right now ItemInterrupt checks both missions every frame while the sweep is active. The MISSION21 check (objectsDestroyed >= 20) is fine that way, because the count only grows. The MISSION25 check (objectsDestroyed <= 10) is not. On the first active frame objectsDestroyed is near zero, so the flag is set at once and never cleared, whatever happens later. An upper bound can only be judged on the final count. I'll move the MISSION25 check into Reset, where the sweep ends and the interrupt drops back to y = -57.1. I'll place it just before objectsDestroyed is zeroed so it reads the real total. MISSION21 stays in the per-frame loop. I'm not adding a clear of MISSION25 as a fix, since the bug is the early set and not a missing unset.

For tests, the existing sweep test should assert MISSION25 is still false mid-sweep (at 0.3s, while start is true) and true after it ends with three kills. A new test spawns 11 missiles through MissileControl.InstantiateMissile, triggers the sweep with a full gauge, runs past the end, and checks that MISSILESSHOTPERROUND is in 11–20 and MISSION25 stays false. It probably also needs a check of how objectsDestroyed counts missiles.